When a trader sends a one-cancels-other compound order whose leg is an order the order manager does not hold, it must be refused outright, with no order created for that leg. Nothing currently pins this down, so a regression could quietly attach unknown orders.

PlaceCompoundOrder takes a CompoundOrderType, a Guid for the compound order and the leg messages, and reports success as a bool. The existing tests in this class place their legs first and then build compound orders such as OPO around them. None of them covers a leg the manager has never seen. I still need to check how PlaceCompoundOrder looks up each leg, so I know that an unknown leg really takes the refusal path and does not fall through to creating or adopting the order.

The test builds a sell limit leg with limitOrder but never places it, then calls PlaceCompoundOrder with OrderCancelsOrder inside onContext, the way the other tests reach the manager. I start placed at true so that a false result has to come from the call. Asserting on the return value alone is not enough. I also check that GetOrderBiz on the leg's OrderKey for ACCOUNT comes back null, which pins down that refusing the compound order leaves no stray order behind.